Building the overflow box table misbehaves in two ways. When a single word is wider than its column, the wrapped text can come out wrong: the word can vanish, and the row height reported back may not match the wrapped lines. Each row also takes a screen device context that is never handed back, so long tables leak GDI handles. Long words should wrap or stay whole, row heights should be right, and no handles should leak.

In the row-building code I get a device context from GetDC and pass it as lDC to MakeTextFit to measure text for the panel number column. Nothing ever releases it, so each row leaks a DC. The fix is to import ReleaseDC from user32 next to GetDC and call it with the same window handle, p, once the MakeTextFit call for that row is done. That should be before the polygon and fill element are built, since nothing after that point looks like it measures text. Other places that call GetDC probably need the same check.

Inside MakeTextFit, when a word is too wide for ColWidth, it calls BreakWord, replaces the original word in strText with the result, and calls MakeTextFit again. But it throws away the result of that call and goes on with the old loop. The recursive call also writes to colStrings, so the outer loop then adds to or overwrites a list it no longer controls, and the height it returns comes from the stale pass. If BreakWord returns an empty string, the word is replaced with nothing, so it is deleted from the text.

I will keep the recursion, since the code already works that way, but return its result directly so the outer pass stops. If BreakWord returns an empty string, I keep strfinal as the word and do not recurse. The word then overflows instead of vanishing. That also guards against recursing forever on a word that cannot be broken. Tests should cover a word too long for its column, a word BreakWord cannot split, and that colStrings and the returned height match each other.